When the helicopter starts and when the truck spawns, the parking target for the current stage doesn't appear, even though the helicopter's arrow points at it. The player can't see where to park. The correct parking spot should be visible as soon as each of these sections begins.

In the helicopter section, the code turns on the helicopter's first child, points HeliArrow's LookAtTargetController at ParkingObjects[Counter].transform and enables the ship buttons. Nothing there activates that parking object, so the arrow can aim at a target that is still inactive. The truck path has the same gap. It places vehicle[GameConstants.vehicleNo] at trailertruckspawn, hands it to the RCC_Camera and starts "simplestart", but ParkingObjects[0] is never switched on. The parking objects are probably disabled in the scene by default and are expected to be activated as each stage begins.

The simplest fix is to activate the exact object each path already uses. In the helicopter path that is ParkingObjects[Counter], set active just before the arrow is pointed at it. In the truck path it is ParkingObjects[0], set active right after the camera setup. I'm not adding a broader "activate all parking objects" step, because the stages likely depend on only the current target being visible. One open point is whether earlier parking objects get turned off when Counter advances, and that still needs a look. A test should check that after either start, the relevant parking object is active and the arrow's Target matches it.